The test that draws a bus line with two buses, cuts its road through the depot's edit panel and checks that transport stops does not pin down what it should, and it leaves state behind. Today it deletes a long stretch of road with a slow drag. It then compares coverage with a value read before the line existed, so a nonzero starting value would still pass. Afterwards the depot stays known to the rest of the city. I want the test to cut the line at one spot, to require that coverage really drops to zero, and to leave later tests a clean city.

Right now the test reads the produced and consumed goods for homes, industry and shops, and it also reads `SatisfactionTracker.CoverageValue` before `DrawBusLineWithTwoBuses` runs. It then opens the depot info panel and toggles build/delete. It drags over 40 steps from the tile at (6, 88) down to the tile just above the depot, confirms, and waits 30 frames. It then asserts that the line's load is zero, that the goods counts match the snapshot, and that coverage equals the earlier reading.

That last check is weak. If an earlier test left coverage above zero, the snapshot carries that value along, and the assertion passes without proving that cutting the line removed coverage. The intent is that with the line broken nothing is served, so I will assert zero directly and stop reading coverage before the test. The long drag is also more than the scenario needs. A single road tile at (6, depot.GridPos.y - 1), right next to the depot, is enough to split the line from its depot. A drag that starts and ends on that tile in one step keeps the input simple and makes it clear which tile is removed. The goods assertions can stay as they are, because they still compare against real baselines.

For cleanup, `CloseLine(depot)` in the finally block closes the line, but the depot itself is probably still registered with whatever listens for building removal. I will follow it with `EventRelay.Dispatch(CityEvent.BuildingRemoved, depot)` so that listeners forget it. That needs usings for `Evrivik.Core.Events` and the common events namespace. Dispatching the event is less invasive than changing how the depot is removed in the game. I should still check whether the listeners cope with a depot whose road has already been cut.

This belongs with other isolation work in the suite. A card upgrade test elsewhere now deselects the entity and returns to the overview after closing its view. After my change, this test should pin three things: zero load on the line, goods counts unchanged from before the line was built, and zero coverage. Tests that run after it should start without a leftover depot.